While the trading session is down, only the first inactive tick stops processing. Every later tick, with the status already set to no active session, falls through into the rest of the tick logic. Every inactive tick should return early. The stop message should still be logged only once.

Right now the first branch requires both `!is_client_active` and a status other than `NoActiveSession`. The resume branch requires `is_client_active`. So on the second and later ticks of a downtime, neither branch matches and the method runs the rest of the tick logic. That is probably where positions get managed or closed. This contradicts the comment above the check, which says each tick should return without closing anything.

I want the early return to depend only on `!is_client_active`, with the status check nested inside so `ChangeSecurityStatus` runs only on the transition. I keep the status check because dropping it would log the stop message on every tick. Once the inactive case always returns, the `else if` branch already implies the client is active, so testing `is_client_active` there again is redundant. A test should run several consecutive inactive ticks and assert one status change and no further processing. It should then show that the first active tick restores `Active` and logs the resume message.